In UIFocus, the dictionary that maps a UI's name to its recorded button-focus list is called `dic`, which says nothing about what it holds. It should get a descriptive name so the code in Record, On and Remove is easier to read and maintain. This is part of a wider pass renaming unclear locals, and behaviour must stay exactly the same.

UIFocus holds one private field, `dic`, a Dictionary from string to List<BtnFocus>. Record fills it keyed by ui.name. On records the UI lazily when its name is missing and then switches each BtnFocus. Remove returns early for unknown UIs; otherwise it drops the entry whose btn matches, and as the comment says, nothing is removed when Find returns null. The name `dic` only tells you the type, so anyone reading On or Remove has to look back at Record to learn what the keys and values are.

I'll rename it `buttonsByUI`, since it maps each UI to its buttons. The constructor initialisation, the Add in Record, the ContainsKey checks and the indexer reads in On and Remove all need the new name. The field is private and has no access modifier, so the rename probably stays inside this class, but a quick search is worth doing in case reflection or a serializer refers to it by name. No logic changes: same keys, same lazy Record, same early return. Existing behaviour tests for On and Remove should keep passing unchanged. The other renames in this pass, in ArrowHint and UIActivityContainer, follow the same rule of changing names only.